The folder copy in the post-processing program sheet code loses the source folder's structure. Every matching file, however deep, is copied flat into the top destination folder, so files with the same name in different subfolders overwrite each other. Subfolders are also rebuilt beside the copied folder rather than inside it. The copy should keep the source tree intact under the copied folder, with no files lost.

Right now CopyFolder gathers files with SearchOption.AllDirectories, so every matching file from the whole tree is copied by file name alone into saveName. When two subfolders hold a file with the same name, the one copied last wins. After that, each subfolder in subDirs1 is copied again by a recursive call whose target is tarPath plus the subfolder name, which sits beside saveName, not inside it. The result is one flattened folder holding everything, plus a second set of folders next to it.

I'll switch the file listing to TopDirectoryOnly so each call handles only its own folder's files, and pass saveName as the target of the recursive call so each subfolder lands inside the copied folder. I'm keeping the recursion the code already uses instead of using AllDirectories and computing relative paths. This probably depends on saveName being built as the target plus the source folder's name, which I still need to confirm in the unchanged middle of the method. The pattern still goes down unchanged, and recursion still ends at folders with no subfolders. A test should copy a tree with two same-named files in different subfolders and check that both survive, each at its mirrored path under saveName, and that no sibling folders appear beside it.